Sappers' mine and TNT kits have no way to know which unit a laid mine or a placed TNT charge should become, so laying them can't work. Designers need to set both in the damage system asset, and the damage reduction values should be whole numbers.

The damage system prototype already holds the spawned-unit prototypes for satchel charges (loose and attached) and for sea mines. It has no unit prototype for a land mine or a TNT charge, only the tntProjectile. The new mine kit weapon has to create a unit of its player at the ordered point when the preparation time runs out, and the TNT kit is the same with a different charge. I'll keep both prototypes next to the others on the singleton asset, not on each weapon's info, so every kit of a kind lays the same charge. The TNT kit then only overrides which prototype it returns. The asset still needs the two references filled in. A null one would probably fail only when a sapper first lays a charge.

I'm also changing the DamageReducions fields (inHatch, behindSandbag, lying, toughGuySkill and the rest) from float to int. Every place that reads them needs a look for float arithmetic that would become integer division. The values already saved in assets also need a check, because any fractional value would be lost.

A test should show that the mine kit creates a unit of the mine prototype and the TNT kit one of the TNT prototype, each at the target point and for the soldier's player.